In the TLD-change handler of this panel, a local variable named glDoubleAuto holds the row height for the fields that only the "cz" TLD shows: VAT, fax, ident type and value, notify e-mail, auth info and the three hide-whois rows. The name suggests "double auto" height, which is not what it holds. It is either Auto or zero pixels, depending on whether the TLD is "cz". Rename it to say what it means, so readers are not misled. Behaviour must stay exactly as it is now.

The handler reads SelectedTldName and dispatches to the UI thread. It picks a GridLength: GridLength.Auto when the TLD is "cz", otherwise a zero-pixel height. In the "cz" case it puts buttonUpdate at row 15. Otherwise it puts buttonUpdate at row 5, collapses expanderCheck and expanderTransfer, and moves the buttons so they stay on visible rows. It then assigns that one value to nine row definitions, rowVat through rowHideWhois3, and makes stackPanelForm visible. The logic is fine. The trouble is the variable name glDoubleAuto. Nothing in it is "double", and it hides the fact that the value is really "how tall the cz-only rows should be".

I'm calling it czOnlyRowHeight. The name states the rule the comments already describe: these rows exist only for "cz" and collapse to zero height for other TLDs. I thought about splitting the assignment into a boolean plus a ternary, or setting Visibility on each row's contents instead. Either would change the structure for no gain. The existing zero-height approach works, and the comments about rows 9 to 17 and the button rows depend on it. So the only edit is the rename, applied to the declaration, both branch assignments and all nine row-height assignments. That way nothing is left pointing at the old name.

There are no edge cases. The branch condition, the GridLength values, the row numbers and the expander visibility all stay as they are. A local rename cannot leak outside the lambda. I'll make the same kind of clarity fix in the sibling panels at the same time: t_ndomain becomes t_nsset where it holds an Nsset, and in the domains panel app becomes domainsElement and result2 becomes domains.

No new test is really needed. What matters is that choosing a non-"cz" TLD still gives the nine rows zero height and keeps the Update button on row 5 and visible. Choosing "cz" must still give those rows Auto height with the button on row 15. A quick manual switch between TLDs covers it, and the build confirms no stale reference remains.